The people-filter fact dialog saves and reloads filter items using its own enum member names for the filter kind and for which part of a fact (date, place, description, any data) a criterion reads. Those codes now have to match what the SQLite filter layer reads from the item's JSON when it builds the query. Right now the dialog and the query side do not agree, and the "any data" and "description" choices are stored under confusingly swapped names. Filters built in this dialog should save codes the query side understands and reopen with the same selections.

This dialog reads and writes a dynamic `_json` for one filter item. The property setter for the radio choice and `SetJson` map `Type` to one of three states. `OtherFactType` checks `rbtnFacts`, `OtherVitalType` checks `rbtnVital`, and anything else checks `rbtnOther` and picks a combo position. When saving, a fact chosen from a fact list writes `FactType` plus one of those two type codes. An "Other..." entry instead writes one of sixteen `FilterType.Other*` members, chosen by `cbxFactTypes.SelectedIndex` 0 to 15. The fact-part selection goes through `FilterFactTypeInfo`, and the pairing there is odd. The "any data" marker `(FactTypeInfo)int.MaxValue` is saved as `FilterFactTypeInfo_Value`, while `FactTypeInfo.Desc` is saved as `FilterFactTypeInfo_AnyData`.

The query side now has one shared definition. `FTM.Data.DB.SQLite` declares `FilterType` and `FilterFactTypeInfo`, and `SQLGenerator.Build` switches on `GetInt(json, "Type")`. Its vital-fact case is `ManyPersons_IsFamily` (4) and its any-fact case is `AllFields` (5). Both read `FactType`, and `FactTypeInfo` defaults to `AnyData`. The "Other" criteria run contiguously from `FactType` (6) to `StickyNotes` (21). `FilterFactTypeInfo` is None, Date, Place, Description and AnyData, numbered 0 to 4. The WPF filter dialog's data service already builds its decorators and part models from these names. This dialog should write the same numbers so that one JSON item means the same thing to every reader.

I could keep the dialog's own enum and translate it at the boundary. But that keeps two vocabularies for one stored integer, and the old part names are already misleading. I will point every reference straight at the shared members. Vital becomes `ManyPersons_IsFamily`, facts becomes `AllFields`, and the sixteen Other entries map in combo order onto `FactType`, `AllDates`, `AllReasons`, `AllPlaces`, `AllDescriptions`, `AllNotes`, `AllMedia`, `MediaInfo`, `MediaNote`, `SourceInfo`, `SourceNote`, `ManyPersons_SpouseCount`, `ChildRelNature`, `Family_Status`, `UnionRelNature` and `StickyNotes`. Several of these names are unclear on their own, so I rely on the doc comments on the enum. For fact parts, the int.MaxValue marker maps to `AnyData`, Date to `Date`, Place to `Place`, and Desc to `Description`. Save and load must stay in step, so I change both the `SetJson` switch and the save branch together. The save side must keep testing the int.MaxValue marker first, because that value has every lower bit set and would otherwise match Date.

There are edge cases. `SetJson` rebuilds `_factTypeInfoList` before it computes `__FactInfo`, and that ordering stays as it is. An unknown `FactTypeInfo` leaves `_info` unchanged and `IndexOf` may return -1. The combo index for "Other" comes from the position in `_filterTypes`, so the order of that list has to agree with the new Other members. That probably needs a look where the list is built. The comment above the save branch still describes the old pairing and will probably want rewording. Filters saved earlier with the old numeric codes may not reload as before. I still need to check what those numbers were and whether anything migrates them.

Other places that probably change with this are the remaining users of the old member names, such as the WPF service's other groups and any storage operations that map a part to a model. The old enum definitions may also need removing once nothing refers to them.

A test should round-trip each radio state and each of the sixteen Other entries through save and `SetJson`. It should check that `Type` holds the expected integer and that the same radio button and combo index come back. It should also round-trip every fact part, including the int.MaxValue marker as `AnyData` and Desc as `Description`. Finally, it should feed a saved vital and an any-fact item into `SQLGenerator` and confirm that it takes the fact-criterion path.